When a user accepts several suggested mutual-source merges at once, the merges are applied one by one with no check up front on how large each merged group of synchronized sources ends up. A mutual source may hold at most 4 sources. When the selected merges together go past that, the user should see the existing "maximum number of sources in mutual source reached" error. No merge should be applied at all, so the topology is never left half-merged or with an oversized group.

At this point in the flow the code has the list of localized messages the user answered. Each selected one maps, through askUserForMutualizationDictionary, to an AskUserForMutualization naming a SynchronizedFunctionalBlockManager and the manager to merge it into. The loop that follows applies each selected merge right away. Nothing before that loop checks the combined size against the limit of 4, so a later merge can fail or overshoot after earlier ones have already changed the model.

I want a validation pass before the merge loop that runs the same selection and only does arithmetic. Merges can chain: A joins B, then B joins C. So the raw block counts are not enough. I keep a dictionary of planned sizes keyed by manager. For each merge I read the current planned size of both sides, falling back to SynchronizedFunctionalBlocks.Count, and I record the sum against the target manager. If a sum goes over 4, I notify through MessagesNotifier with the existing MaxNumberOfSourceInMutualSourceReached message, built with 4 as the parameter, and return false before anything is touched. Entries where either manager is null are skipped. That probably matches how the merge loop handles them, but I still need to check. This simulation does not shrink the source manager after it is merged away, which is a small approximation.

Tests should cover three cases. A single selected merge totalling exactly 4 still goes through. A chain whose running total passes 4 is rejected with the error and leaves every manager unchanged. Unselected actions do not count toward the total.